The CertificateDeliveredAuditEventType type node gets role permissions only when it is built for an instance. The type definition itself carries none, so access to it falls back to whatever defaults the server applies. That leaves a gap: on the type node, anonymous users may not be limited to Browse and Read, and SecurityAdmin may not be the only role that gets ReceiveEvents. The permissions should be the same whether the node is built as a type or for an instance, so that certificate-delivery audit events stay limited to security administrators.

Today CreateCertificateDeliveredAuditEventType builds a BaseObjectTypeState, marks it abstract, and sets RolePermissions only inside an `if (forInstance)` branch. Those permissions grant Anonymous Browse and Read, and SecurityAdmin Browse, Read and ReceiveEvents. When forInstance is false, which is the default, RolePermissions stays unset. The comment says plainly that the type definition carries none and relies on server defaults. The other thing forInstance controls, per the header comment, is whether the children lose their modelling rules. That is a shape concern. Permissions are an access concern and should not depend on it.

The fix is to assign RolePermissions unconditionally, with the same two entries built from context.NamespaceUris. I also want the header comment to stop saying the type gains permissions only for instances. I keep forInstance for the modelling-rule handling further down the method, and I don't touch that part. Another option would be to have callers set permissions after they create the type. But then every call site would have to remember to do it, and the default path would still carry no permissions. Putting it in the factory keeps the rule in one place.

Edge cases: the instance path must come out exactly as it does now, with the same role IDs and permission bits. The NodeId.Create lookups depend on the OPC UA namespace being in context.NamespaceUris. That already holds for the instance path, and probably holds for every context that builds the type. Test: call the method with forInstance false and with forInstance true. In both cases, assert that RolePermissions has two entries, Anonymous has Browse|Read without ReceiveEvents, and SecurityAdmin has Browse|Read|ReceiveEvents. Any caller that relied on the type node having no RolePermissions, for example code that merges permissions later, still needs a look.